Net profit for open positions always subtracts a P&L conversion fee, even when the symbol's quote asset is the deposit asset and no conversion happens. Positions in the account currency then show a lower net profit than they should. The fee should apply only when a conversion actually takes place.

Right now the calculation passes -Math.Abs(gross) * position.PnlConversionFeeRate as the fee argument to CalculateNetProfit. It does this whenever a gross profit is computed. Nothing compares symbol.QuoteAsset with depositAsset, so a same-currency position is still charged a fee. I could put that comparison inline here. But the same fee rule is probably needed wherever net profit is built. So I'm adding a method on the profit calculation service that takes the quote asset, the deposit asset, a nullable gross and the rate. It returns null when gross is unknown, 0 when the asset names match, and the negative absolute-value fee otherwise. The call site passes gross and falls back to 0m on null.

Asset equality is by Name, and null assets fall through to charging the fee. I need to check the other implementers of the interface and the other callers that build net profit. Tests should pin these cases: zero fee for matching assets, a negative fee for both signs of gross, and null for a null gross.